In the building editor, the Nutzung tab can save, apply and copy conditioning templates. It cannot create a calendar on the building itself. That means no setpoint, no standard week, and no periods such as a closure. The conditioning path the editor offers does not allow these steps, so a user cannot build a heating calendar with a closure period in the tab. These edits should be available and should be kept when the project copy is saved.

The static Weg(int idProjekt) builds the KonditionierungWeg for the project. Its Handlungen set holds only AlsVorlageSpeichern, VorlageUebernehmen and VorlageKopieren. Since the tab asks the path whether it Bietet an action, creating and editing a calendar is shut off in the building editor. There is nothing missing in the model itself. The path simply does not offer the actions. Writing the calendar also needs no path of its own. As I understand it, saving the project copy writes the building's calendars and periods through ProjektDatenquelle.NutzungskalenderSchreiben, which I still want to confirm. So I only need to widen the offered actions rather than add a separate write step in the path.

I'll add Anlegen, Verwerfen, Grundangabe, Standardwoche, Zeitfenster, PeriodeSetzen, PeriodeLoeschen and RangVerschieben. I'll note in a comment where the data actually gets written, and extend the summary to say that creating a calendar with base value, standard week and periods is now offered. The kenndaten test should stop building the KonditionierungDaten by hand. Instead it should take the editor's Weg, assert that Anlegen, Grundangabe and PeriodeSetzen are offered, and drive a KonditionierungBearbeitung. That run creates heating, sets 20 °C and adds the closure on days 32–45 at 12 °C. It then saves and reopens, and checks that the calendar and its period come back.